When the transfer/conference mode is 2, pressing Enter in the number-to-dial box marks the transfer as done instead of the conference. A conference started this way never registers as completed, and transfer state is wrongly touched. Enter in conference mode should mark the conference done.

In cmbNumberToDial_KeyDown, Enter branches on vboolTransferConferenceCallActivate. With 1 it sets vboolTransferCallDone and runs BnTransferDial_Click. With any value other than 1 or 2 it calls DialDirect_Click. With 2 it also sets vboolTransferCallDone. That looks like a copy of the transfer branch. Mode 2 is the conference path, so it should set vboolCallConferenceDone. As things stand, the conference flag is never raised from the keyboard, and the transfer flag is set when no transfer is happening. The fix is to switch that one assignment and correct the comment so it says "conference". I am not adding a dial call to the mode-2 branch. It only marks completion, as before. Whatever reads vboolCallConferenceDone probably still needs a look to confirm it acts on the flag.

A test can set the mode field to 2 by reflection and invoke the private handler with a KeyEventArgs for Enter. It should then assert that vboolCallConferenceDone is True and vboolTransferCallDone stays False. A second case with mode 1 should still set the transfer flag.